Several code-generation call sites pass arguments by name to `GenerateMc7ToMoveBounds` and `ExpandAccess`. Some of those names (`isDestination`, `deref0`, `md2`, `isAnimationRelevant`) probably no longer match the current method signatures, so the call sites break or read wrongly. The calls should build against the signatures as they are now. The generated MC7 for bound moves and for the REF_TO dereference must stay the same.

Right now the first `GenerateMc7ToMoveBounds` call names `areaPtr`, `srcArea`, `dims` and `insertPos`, and the second names `dims` and `insertPos`. The `ExpandAccess` call in the REF_TO dereference step names `isDestination`, `deref0`, `md2` and `isAnimationRelevant`. Calls elsewhere in the project use the same style, with names like `needsRClibraryBoundCheck` and `firePropertyChangedEvent`. These calls tie every caller to the exact parameter names. When a signature gets new names, or overloads are merged, the calls stop resolving. The `ExpandAccess` names look like that has already happened. I'll pass the bound-move arguments by position, since they already sit in declaration order. For the dereference I'll pass `isCopyInOut` and `false` by position and keep only `dereference: false` by name, which makes the intent clear.

Passing by position depends entirely on declaration order. I still need to check that the fourth positional slot of this `ExpandAccess` overload means "is destination". The old call set `md2:true` and `isAnimationRelevant:false`, and the new call no longer passes them. I have to check that the current defaults give the same result, or that those parameters are gone. Otherwise the dereference output changes without anyone noticing. Other callers may need the same adjustment. A test should compile a REF_TO dereference and an array bound move before and after this work and compare the emitted MC7.